The image-file editor flags a deleted or inaccessible image file under a generic error category. When the value recovers, it also clears that message under the generic category. The message should be reported and cleared as an invalid-value problem, so it matches the other editors and clears correctly. The stale using directives should be dropped as well.

Right now this editor calls Helper.SetInformationString with ParameterErrorType.General in two places. The first is the branch that stores ValueControl.SelectedValue into m_Parameter.EditorBackupValue and clears the message with a null string. The second is the branch that reports "The image file '{0}' has been deleted or is no longer accessible." as an Error. Other editors are moving their messages to ParameterErrorType.InvalidValue, and the enum-based editor now clears with InformationStringType.Information instead of None. I switch both calls here to InvalidValue so this editor follows the same convention. The clear branch already passes Information, so it needs no further change. Setting and clearing under the same category probably matters, because a clear under a different category may leave the error in place. That is worth confirming in Helper.

I also drop the DataHubWebViewControlInterfaces and DataHubWebViewControlHelpers usings, as two other files do with the first. I still need to check that Helper and the enum types resolve without them. A test should set a missing path and confirm an InvalidValue error appears. It should then pick a valid value and confirm the message is cleared.